The controllers in OBDEZA.MobileApps.NewsApp.Screens override a method whose name says "Date" where "Data" is meant: InvalidateCacheAndFetchNewDate. The typo misleads readers into thinking it deals with dates. It should be renamed to say "Data" everywhere it is declared, overridden or called.

The abstract member in the shared controller base class, probably declared as InvalidateCacheAndFetchNewDate, invalidates the cache and fetches fresh data. The name is a typo for "Data". In this controller, FetchData forwards straight to it, so every fetch bypasses the cache. The name suggests something date-related and does not match its neighbours FetchData and InvalidateCacheAndGetNewDataAsync. A pure rename fixes this. I am not adding an alias or an obsolete forwarding method, because the member is protected and only the controllers in this app use it.

The rename must land everywhere at once or the build breaks. That means the base declaration, which still needs a look, and every override: article overview, tags, tag selection, cities, menu, search, theme search, sections, briefings, article, personalised widgets, pages, read later and this one. It also means the direct callers in FetchData here and in the read later controller, plus any base-class callers such as reload logic. Behaviour does not change. The existing tests only need their calls to the method renamed, if any tests call it.